Several test classes under Tests.Jobs each keep their own private copy of the same small helpers. One checks whether a named object, shown or hidden, is active in the hierarchy. The other waits in steps of 0.1 s of game time until a condition holds. The copies have already drifted: in the challenge and intro tests the waiting helper asserts a timeout itself, while elsewhere it returns a bool. The duplication should go away so every job test uses one shared definition with one behaviour. The tests must keep failing with the same "timed out" message when a wait runs out.

Right now ChallengeAndIntroTests defines Shown on top of Find(name, n, false).activeInHierarchy. It also has a void WaitFor that loops Do("wait 0.1") until the condition holds or the limit is reached, then calls Assert.True(done(), "timed out"). UiAndModesTests carries an identical Shown. Another job class has both Shown and a WaitFor that returns done() without asserting, and the zombie tests have that same bool-returning WaitFor. That makes four classes with near-copies, and two different meanings for the name WaitFor.

Since all of these derive from GameTest, which already exposes Do, I'll put Shown and WaitFor there as protected statics and delete the copies. Shown should go through Commands.Find directly, because the base class probably has no Find of its own. For WaitFor I'm choosing the bool-returning form over the asserting one. Callers that only poll and then check something else can use it without a try/catch, and callers that need the failure can wrap it. Keeping an asserting void version in the base would break every class that uses the return value. The loop itself stays as it is: it steps 0.1 s at a time while t is below the limit and the condition is false, and it evaluates the condition one last time on return.

In ChallengeAndIntroTests, the three waits (resultPanel within 60, intro3 within 60, intro4 within 10) become Assert.True(WaitFor(...), "timed out"). That keeps the failure message and keeps the following assertions from running on an unready scene. I should also check the Func import, since the base now uses Func. No new tests are needed, but the existing ones should pass unchanged and still fail with "timed out" when a panel never appears.